The "stopping background sync" progress label in the WebDrive worklist code reads from a resource class that does not carry that string, probably after the WebDrive client namespace was renamed. The label should come from the WebDrive client's own resources, so the code builds and shows the right text.

Two places set the progress label to Resources.StoppingBackgroundSync before calling InterruptSynchronizationAndWaitForExit. One goes through the optional progressCallback. The other runs on a thread and uses the thread parameter's ProgressForm. The unqualified Resources resolves through whatever using directives this file has. The string now lives in SpExec.WebDrive.Client.Properties.Resources, and a neighbouring file is already moving from the SpeechExec.WebDrive.Client namespace to SpExec.WebDrive.Client. So I give that resources class a StoppingBackgroundSync property backed by ResourceManager, and I also need a matching entry in its resource file.

I fully qualify both references instead of adding a using. A using could make the bare name Resources ambiguous with another Resources class this file already relies on. That needs checking, but the qualified name avoids the question entirely. The null check on progressCallback stays as it is. A test should confirm that both paths build and that the label text resolves to a non-empty string, not null.